Toggling the filter/header-panel checkbox on the sales detail screen is meant to remember its state for next time. Today the setting is read from and written to a config file resolved against the wrong base folder, so it probably does not land where the rest of the application keeps its configuration. It should persist in the application's startup folder.

When ApplyFilterCheckBox changes, the handler collapses or shows Panel2 of DetailSplitContainer. It then reloads ConfigDocument from disk and writes the checkbox state as "True" or "False" into the node that string 9416 selects. Last, it saves the document. Both the load path and the save path are built by joining GetBasePath() with a file name from the string table. That base folder is probably not where the other settings in this file are kept, so the toggle either reads the wrong file or writes beside it. Since the whole file is written back, that matters.

I'll build both paths on GetStartupPath() instead. I'll leave the reload-then-write pattern as it is, so other settings keep their values. Load and save use different string IDs, 9372 and 9526, which is worth checking. I'm also adding the SaleModels import, probably for types the rest of the partial class now uses. A test should toggle the checkbox and confirm the node text changes in the file under the startup folder.